In the cave platform fade logic, the alpha multipliers use meaningless local names such as num and num2. This makes the fade-in and fade-out behaviour harder to read and maintain. They should get descriptive names, and the visible behaviour must stay exactly the same.

CavePlatform scales m_CurrAlpha in two branches. While m_TimeInCave is below 1.5, it multiplies by Mathf.Clamp01(m_TimeInCave * 2 - 1.5). The comment says this keeps the platform hidden for the first 0.75 s and fades it in over the next 0.5 s. Otherwise, when y is below 18, it multiplies by a clamped 1 - (18 - y) / 4, which reaches 0 at height 14. The temporaries are called num and num2, so the reader has to work out their meaning from the comments. I'll rename them fFadeIn and fFadeOut. That matches the prefix style used for the same kind of cleanup in CaveEntrance, where flag becomes bRemove and num becomes fKeepChance.

This is a pure rename, so the expressions, the clamping and the branch conditions stay exactly as they are. Nothing outside the method refers to these locals. A quick check should confirm that the alpha is still 0 for m_TimeInCave up to 0.75 and 1 from 1.25. It should also confirm that the alpha is 0 at height 14 or below.